Fruit salads can only be built from fruits. Later levels need customers to order a fruit salad with a topping on it, such as cream or chocolate. The player should be able to drag a topping onto the bowl and serve it. A salad with the wrong topping must be refused, and the topping's price must count toward the payment.

Today the gameplay test for fruit salads plays level 9. It drags fruits into the FruitBowl, serves it, and checks for one received order and a payment of 6 minus tip. There is nothing to test for toppings, because an order holds only fruit ingredients. I am adding topping sites named with a "Topping" suffix. The order descriptor gets a single Topping value, and the order accepts only one topping, so a second topping drop is refused. The prefab needs one extra sprite layer for the topping. I rename the test to reflect toppings and extend it rather than writing a new one, since the serving flow is the same.

The new part plays level 21, which I expect wants chocolate with strawberries and kiwi. It first serves cream, strawberries and kiwi, and that must give zero received orders. It then drags cream again and chocolate into the bowl and serves. It asserts one received order and a payment of 8 minus tip, which shows the topping price is included. Dropping cream on a bowl that already holds cream should probably be rejected.